Two small readability problems in MainLayout. The kitchen print mode value is held in a variable named `menu`, which hides what it means. A component parameter also carries a redundant cast on `_inicioService`. Both should read clearly with no change in behaviour, so later maintainers aren't misled.

In the initialization path, the code takes the result of EstadoGlobalService.Configuracion.ObtenerModoImpresionCocina() and stores it in a local called `menu`. It then checks whether the value is 1 or 2, and if so sets the AGRUPACION_PEDIDO preference to "No Agrupa". Nothing about that value is a menu; it is a kitchen print mode. Renaming it to `modoImpresion` makes the condition readable on its own terms. The comparison against 1 and 2, and the preference write, stay exactly as they are.

In the render-tree builder, parameter 46 passes `_inicioService` with an explicit cast to `IInicioService?`. AddComponentParameter takes an object, so I expect the cast adds nothing beyond noise. I still need to confirm the field's declared type before dropping the cast. This is pure cleanup with no behavioural change, so existing tests should keep passing. At most, a test could confirm that modes 1 and 2 still force "No Agrupa".